An activity, mail or task whose "go" target is the slots currently does nothing, because the lobby's goto handling has no slots case. Following such a link should open the slots screen over the lobby, showing the player's balance, with only one copy open at a time.

The lobby's goto switch turns an ActivityEntryGotoType into a screen. It handles the wheel through OpenWheel, and it handles market types. A slots goto lands on no case, so the link is dead. The slots screen already exists as the "SlotsUI" UI prefab with a SlotsCtrl. The existing test builds it by hand: it loads the prefab, parents it under UI Root and calls RefreshPlayerTreasure itself. I want the lobby to do those steps in response to the goto. The wheel dispatches a signal, but slots has no such signal yet. The simplest fit is to instantiate the prefab directly and parent it to View.transform.parent, the same parent the lobby sits under.

For edge cases, if SlotsCtrl.Instance is already set, I return so that two copies never stack. I also return if the asset or its Value is null. After instantiating, I reset localScale to one, since reparenting can scale it, and then I refresh the treasure so the balance shows at once. The test should dispatch QuesSkiptSignal with ACTIVITY_SLOTS and find "UI Root/SlotsUI(Clone)". It should then check the balance label without calling a refresh by hand.